When completeTransaction or resetDeviceStatus is called while the "Waiting for Authorisation" display cycle is still running, the next command sometimes gets the wrong answer. Completion can fail to report Approved, and after a soft reset the terminal may end up blank instead of showing "Ready for Transaction". Every command should read its own response, and a reset should leave the ready screen up.

Today DisplayAndWait writes a Display command and then loops reading from the queue only while StopWaitingForAuthorisationThread is false. If the flag is set after the command is written but before its answer arrives, the loop exits early. The display's answer stays in the queue, and the next reader takes it as its own, whether that reader is the completion, the soft reset or the log retrieval. stopWaitingForAuthorisationThread also only sets the flag and returns at once, so the background thread can still send a display after the caller has moved on. That is probably how the blank display lands after "Ready for Transaction".

I'll have DisplayAndWait check the flag once before it writes anything. Once a command has gone out, the loop always drains its answer instead of testing the flag, so a display is either never sent or fully answered. stopWaitingForAuthorisationThread then Joins waitingForAuthorisationThread when it isn't null, so the caller goes on only after the thread is done with the serial line. I still need to check that nothing calls stop from the thread itself, since it would then Join itself. One test repeats start followed by an immediate completeTransaction several times, because the race is timing-dependent, and asserts Approved and a result code of 0. Another resets partway through the display cycle, then asserts that SOFT RESET is logged and that the last DISPLAY line is "Ready for Transaction".